Signing or unsigning a batch of SIS files with "delete the original" turned on can lose data. If the output is written over the original (same name, same folder), the freshly made file is deleted. The original is deleted before anyone checks that the copy moved to the program folder exists. If signsis prints a lot to its output, the run can hang. If one file fails and a later one succeeds, the list is cleared and success is reported anyway. Originals should go only when a good copy stands elsewhere, and any failure in the batch should be reported.

Today both batch paths, signing and removing signatures, run signsis through a process. They read one line from standard error with ReadLine, then read standard output to the end. Then they check the result. If CheckBox2 is checked and errore is false, they delete the list entry's file. Only after that do they look at CheckBox4 and check the moved copy with File.Exists(nomesis + num) or File.Exists(fileName + extension). That path is relative, so it resolves against the current directory, not exefolder. At the end, "if (!errore)" clears the list and shows the success message. But errore belongs to the last file only.

There are several causes here. The order is wrong: the original is deleted before the CheckBox4 check can fail. The deletion also ignores where the output went. With CheckBox3 unchecked, the output probably lands on the original's own path, so deleting "the original" deletes the result. The CheckBox4 check depends on the working directory. ReadLine on stderr blocks while the tool fills its stdout pipe, so a chatty signsis deadlocks against us. And the per-file flag hides earlier failures.

My fix moves the CheckBox2 block after the CheckBox4 block. The delete becomes conditional on no error. It also requires that the full path of the list item differ from the full path of the real output: exefolder plus the name when CheckBox4 is checked, otherwise sis1 or outputPath. I compare with Path.GetFullPath rather than raw strings, because the same file can be spelled differently. The CheckBox4 existence test gets the exefolder prefix. A separate batch flag (errori in signing, anyError in unsigning) collects any error, and the final success branch reads that flag. I considered reordering the reads instead, stdout first and then stderr. But either order can deadlock once the other pipe fills. So I start stderr with ReadToEndAsync, read stdout synchronously, then take the Result. That also captures all of stderr, not just its first line.

Edge cases: the unsign path returns early when a file is missing and leaves the writer and process open, so I close both there. In another file, the single-file path gets the same async stderr read. Its delete also needs File.Exists(percorso) so it never removes an original without output. A small guard for an empty key file there avoids a null from ReadLine.

The tests need a signsis.exe beside the program that I can rewrite. One version prints "out of memory" and exits 1. The other writes 200000 bytes to stdout, then runs the stub. The signing test checks three things. A failed file keeps its original. An in-place signed b_unsigned.sis survives and is signed. The run doesn't hang.

The unsigning test runs three files. A failed c.sis remains. An in-place a_signed.sis ends up holding the unsigned bytes. With CheckBox4 on and the current directory set to the work folder, b_signed.sis is deleted and an unsigned copy is found in the program folder. That proves the check uses exefolder and not the working directory. The existing sign-and-move test also sets the current directory, for the same reason.

The existing error tests get a second, valid file after the bad one. They should assert the list still holds 2 items, so that a later success no longer hides the earlier error.